The employee import helper's pieces are hard to reuse and hard to navigate. The per-field handlers have mixed, ad-hoc names. The step that fills in a position's missing dependencies before it is saved is private. Other import code and tests therefore cannot call it. I want the field handlers named consistently and this pre-save step exposed, so a separate import flow can share the same logic.

Today AddOrUpdateCalendarId first checks that input.CalendarId exists in supportData.CalendarList before it does anything else. AddMissingDepencies returns early when the position is null, and otherwise attaches dependencies using the enhet, firma, wage-type and stillingskategori services inside the given transaction. Both are private to the EmployeeImportHelper partial class. The sibling handlers elsewhere in the class are moving to a Handle<Field> pattern: HandleCostCenter and HandleWagegroupId. The calendar handler should follow that, so it becomes HandleCalendarId and stays private, since only the position setter map needs it. The dependency step becomes public as PositionUpdatesBeforePersist. That name says when it runs rather than what it patches up, and it fixes the misspelled old name. I keep the signature and the AggressiveInlining attribute unchanged so behaviour does not shift.

Every reference to the old names inside the partial class has to be renamed too. That probably means the position setter map and whichever save path calls the dependency step. Search for both old identifiers, because a miss only breaks the build. A test should call PositionUpdatesBeforePersist with a null position and expect no exception. It should also confirm that the calendar handler still rejects an unknown CalendarId.